The main window of the Flota fleet application only gives access to vehicles and fuel orders. Movement history, movement types, maintenance providers, login accounts and general queries have no way in from the menu. Staff cannot reach these screens from the main window. The menu should offer them, gated by role in the same way as the existing items. Administrators manage logins. Administrators and chiefs manage movement types and providers. Any connected user can see history and run queries. Everything should stay disabled while disconnected.

Right now the role refresh in G_Principal enables only a few items, each by a flag. It enables desconectar by `conectado`, vehículos for administrador or jefe, and combustible for any of the three roles. The click handlers just open a form with `Show(this)`. Most of the missing screens are forms that take a context string, "Insertar" or "Actualizar". G_TipoMovimiento, for example, hides its filter group when inserting. So each submenu needs two entries, one per context, plus G_Historial and G_Consulta opened with no context.

I'll follow the existing pattern rather than invent a permission table. That means one Enabled line for each of historial, tipos de movimiento, mantención, usuarios and consultas next to the others, plus a handler per submenu entry. The Insertar and Actualizar entries don't get gated, because a disabled parent already blocks its children. Historial and consultas go to all roles. Tipos de movimiento and mantención go to administrador or jefe. Usuarios goes to administrador only. Since `conectado` presumably requires one of the roles, none of these should turn on while disconnected. I still need to check how those flags are derived. The designer file needs the new items, the Historial and Mantención dropdowns, and the Click wiring. Usuarios appears to sit under Mantención alongside Proveedores, so Mantención being open to jefe doesn't expose it on its own.

Tests should reach the menu items by reflection. They should confirm each role's enabled set, especially that a jefe cannot open Usuarios. The proveedor and usuario forms also need end-to-end checks through their Insertar and Actualizar contexts.